On SmartNetGPS, opening the transformation editor more than once seems to repeat the OK-time work: validating, saving, making the transformation the datum's default and applying it. Separately, starting a new selection leaves earlier items looking selected. Both should behave correctly every time.

The edit handler creates m_dlgEditTransformation only once and reuses it. Each time, it sets DatumTransformation to a clone of m_datumTrans. For RenvirioSmartNetGPS it also runs the block that wires OK to validate, save, make default and apply. That block runs on every call, not only when the dialog is new. It probably hooks a handler or callback, so reopening would stack copies and the OK work would happen several times. I'll record whether the dialog was just built and run the product-specific setup only then. The clone assignment stays unconditional so each opening shows fresh data. Recreating the dialog each time is the other option the code invites, but it throws away the cached instance for no gain. I still need to check that the wiring doesn't capture anything that changes between calls, such as a value that should be re-read each time.

In the selection logic, when SelectionStarted is already true, m_lstSelectedItems is cleared. The TransformationItem objects in it keep IsSelected set, so the UI still shows them as selected. Before clearing, I'll set IsSelected to false on each item. Tests should check that a second opening on SmartNetGPS fires the OK behaviour once. They should also check that starting a new selection deselects every previously selected item.